Devices plugged into the same USB hub get different hub identifiers. The current identifier includes the device's own port number, so grouping by hub fails. Siblings on one hub should share an identifier. Hub property matching also picks up too many unrelated values, producing wrong addresses.

Right now, when topology.BusNumber is positive and PortNumbers is non-empty, HubId is built from the bus number plus every entry of PortNumbers joined with dots. The last entry is the port the device itself sits on, not part of the hub's location. So two devices on adjacent ports of the same hub get different HubIds. I'll drop the final element with Take(Length - 1) so the id describes the path to the parent hub. With a single-element PortNumbers (device directly on a root port), the brackets come out empty, giving "BusNNN_Hub_Port[]". That still groups root-port devices per bus, though the form is a bit odd. The `: $"Bus{...}_Hub"` fallback stays as it is. This relies on Take, so System.Linq needs to be imported. I should check that.

In the reflection loop over hubObject properties, the name filter accepts anything containing "Address", "Id" or "Number". That means properties like vendor/product Id or port Number can be read as the hub address when they are numeric. I'll narrow it to "Address" only. Tests should pin down that two sibling devices on one hub share a HubId, and that an Id-named numeric property no longer gets picked up.